When converting a form template for one document type (Belegart), the converter picks up an existing template with the same name even when it belongs to another type. It moves that template over, and the other type loses its form. Same-named templates should stay separate per document type.

Right now the converter first sets every template of the target Belegart to inactive. Then it looks up an existing Formularvorlage by Name alone and forcibly sets its Belegart to art. If a template with that name exists under another Belegart, it gets hijacked: its content is overwritten, it becomes active for the new type, and the original type silently loses it. The cause is that the lookup ignores Belegart, so names are treated as globally unique when they are really unique per document type.

The fix is to include Belegart in the FirstOrDefaultAsync filter. Then a match can only be a template of the same type, and the Belegart assignment after the lookup becomes redundant, because new entries are created with Belegart = art anyway. I drop that assignment. I probably still need to check whether a unique index on Name alone exists in the model or migrations, since it would reject the second same-named row. A test should convert a same-named form for two Belegarten and assert both rows exist, each with its own content and Aktiv set.